When a combo box drop-down is open and the user has moved keyboard focus onto one of its items, pressing Escape closes the whole window instead of just the drop-down. The first Escape should close the open drop-down, as it already does when the combo box itself has focus.

The Escape handling only recognises an open drop-down when Keyboard.FocusedElement is itself a ComboBox. Once the user arrows into the list, focus moves to a ComboBoxItem inside the popup. The cast to ComboBox then yields null, the open-drop-down branch is skipped, and the window closes on the first Escape. An editable combo box probably has the same problem, because focus sits in the TextBox from its template.

I'll keep the direct cast and add two fallbacks. If the focused element is a ComboBoxItem, ItemsControl.ItemsControlFromItemContainer gives its owning ComboBox. Otherwise, if it is a FrameworkElement, its TemplatedParent may be the ComboBox, which covers the editable text box. The existing IsDropDownOpen check stays, so a closed combo box still lets Escape close the window. Tests should check three cases: Escape with focus on an item closes only the drop-down, a second Escape closes the window, and an editable combo box behaves the same way.